In VsUIManager, ConfiguratePlayerDivision is used for any player's division badge, not only the rival's, yet its local Text variable is named rivalDivisionText. The name misleads readers into thinking the method handles only the rival. Behaviour should stay exactly the same; only the naming should read correctly.

ConfiguratePlayerDivision receives a division number and the Image that holds the badge. It looks up the child "DivisionText" and keeps its Text component in a local called rivalDivisionText. If DivisionManager reports the division as the maximum, it hides the container and that text, then turns on the sibling "TopDivision" object. Otherwise it colours the container with GetColor and writes the number into the text. Nothing in the method is rival-specific, since the container passed in decides whose badge it is, so the "rival" prefix is probably left over from reuse and is simply wrong.

I'll rename the local to divisionText. It is a local, so nothing outside the method is affected. The rename sits alongside other readability renames in the project, like aux, val1/val2 and rout. No logic changes: the same lookups, the same max-division branch and the same text assignment. A test is hardly needed; a check that both player and rival badges still render, including the top-division case, is enough.